The ad manager code has local names that say nothing about their contents. The Java bridge object used to initialise the "chuanshanjia" network is called `testClass`, as if it were leftover test code. The parameter of the full-screen and reward video load callbacks, A and B groups, is called `bl`, which reads like a boolean when it actually carries the loaded `AdEntity`. The permission test script has the same problem. The names should state what each value is, so the callbacks and the init path can be read and reviewed. Behaviour must not change at all.

In the network init switch, the "chuanshanjia" branch builds an `AndroidJavaClass` for `com.unity.adcommon.unity.TTADManager` and calls its static `init` with `entity.codeAppId`. The local holding that class is named `testClass`, which suggests scaffolding rather than the real integration point. Four load routines hand a delegate to `FSVideoAdCallBackA`, `FSVideoAdCallBackB`, `rewardVideoAdCallBackA` and `rewardVideoAdCallBackB`. Each delegate takes an `AdEntity` named `bl`. On a non-null value the delegate logs a cache success and passes it to `ZXADConfig.Instance.SetAdCache` with the slot name and the group letter. The name `bl` hides that this is the entity that just finished loading. It is also easy to confuse with the outer `entity` taken from `totalEntityList`.

I choose `csjClass` for the bridge because it ties the local to the network branch it sits in. For the callback parameter I choose `loadedEntity`, because it separates the argument from the surrounding `entity` captured by the closure. I could give every delegate a different name. I could also pull the four nearly identical delegates into one helper, since they differ only in the log label, the group letter, the field they are stored in and, for reward B, the object the success log reads from. That would be a structural change on top of a naming cleanup, though, and the goal here is readability with zero behaviour change. I keep the four delegates as they are and use the same name in each.

The part I have to watch is the reward B callback. Its success log reads `adPlatform` and `codeId` from the callback argument, while the other three read them from the captured `entity`. I rename the argument in place and keep each log line reading from the same object it reads from now, so no output changes. Whether those log lines should agree is a separate question and stays out of this work. Within each delegate every use of the old name must be renamed: the null check, the log where it applies, and the `SetAdCache` call. The `callBack` local and the field assignment chain stay as they are. The switch in the init path keeps the same class string and the same `init` argument.

The permission test script has the same kind of naming, so I handle it together. The array `strs` becomes `permissions` and the lambda parameter `s` becomes `permission`. The request and logging logic stays exactly the same. I still need to check that nothing outside these methods refers to the old names, although as locals and private fields they probably cannot be referenced elsewhere.

Since behaviour is meant to be identical, the main check is that the project compiles. Beyond that, a test should confirm that a successful load in each of the four groups still stores the same `AdEntity` under the same slot and group letter. A null result should still take the else path, and the chuanshanjia init should still pass the same app id to the Java side.